In the CRM location editor, a changed application id is lost unless the token is also retyped. Saving does not keep the typed id, and Authorize tests the old id. Both saving and authorizing should use whatever is currently in the application id box.

Right now the application id box is only read inside the Authorize click handler, and only when _tokenChanged is true. That flag exists because the token box shows a mask and never the stored token, so the typed text must not be encoded into SyncToken unless the user edited it. The id got caught under the same guard, even though its box shows the real value and needs no masking. The save path copies Zip, Mapping and PNumber from their boxes but never reads ApplicationId at all. So a user who fixes only the id gets an authorize run against the old id, and the edit is dropped on save.

I'll treat the id like the other plain text fields. It is copied unconditionally on save, and in the Authorize handler it is set before the token check, while SyncToken keeps its guard. I'm not adding a separate "id changed" flag, because the box always holds the real value. Tests should cover changing only the id, then authorizing and saving. They should also check that an unedited masked token never overwrites SyncToken. I'll also check whether the box is filled with the stored id on load, since otherwise an empty box would wipe it.